Three problems in the main view model. Creating a new project when no projects exist yet throws instead of creating it. Dropping items onto the Next box does nothing, because the drop message is received but never acted on. After contact avatars finish downloading, refreshing the open view can fail when that refresh comes from a background thread. All three should just work: first project created, drops handled, avatars shown.

When a new project is created, its Pos comes from PelrovelCache.AllProjects.Max(p => p.Pos) + 10000. LINQ's Max over an empty sequence of a non-nullable value throws, so the first project ever cannot be created. Projecting to Pos, then DefaultIfEmpty(0) and Max gives 10000 for the first project and leaves every other case unchanged. That is smaller than adding a separate count check, and it keeps the ordering rule. The NextBoxDropMessage registration already starts an Action with BeginInvoke, but the action body is empty, so drops are dropped silently. I will put the work in a handler object, a NextBoxDropHandler given the message and run on that background path, the same way other messages are probably handled. I still need to check whether that class exists and what it must touch, since it runs off the UI thread.

RefreshContactAvatarMessage is probably sent from wherever avatar downloads finish, which may be a worker thread. The handler calls OpenedView.RefreshWithRemb, which rebuilds UI rows, so I will wrap it in DispatcherHelper.CheckBeginInvokeOnUI. That needs the MvvmLight Threading using, and DispatcherHelper must be initialized at startup, which I should confirm. Tests should pin down three things: creating a project with an empty cache gives Pos 10000, a drop message leads to the handler running, and an avatar refresh sent from a background thread does not throw.